On the wood coaster track, the bridge's planks do not reach the far pillar. The two pillars and their end anchors sit 4 units apart, but the planks that BridgeBuilder lays from PointA cover only a 3.2-unit span. The last plank therefore stops short of PointB, leaving a visible gap, and the end hinge does not line up with where the planks end. The bridge prefab should be built so that its last plank ends at the far pillar's PointB, giving a continuous, correctly hinged bridge.

The Bridge prefab builder places PillarA at x = -2 and PillarB at x = 2, turns them at 90 and 270/180 degrees, and hangs PointA and PointB on them at height 1. It also puts the visual anchors AnchorA and AnchorB at ±2 on the same line. BridgeBuilder then lays planks from PointA toward PointB. Its planks cover a span of 160 at scale 50, which is 3.2 in prefab units, not the 4 between the pillars. The mismatch means the last plank ends roughly 0.8 short of PointB, so the far hinge is attached across an empty gap.

I could change BridgeBuilder to stretch or add planks until it fills whatever distance it finds. That would touch runtime behaviour shared by every bridge and would change the plank count or size. The simpler fix is in the prefab geometry: move both pillars in to ±1.6 so the gap is exactly the planks' span. The anchors have to move with them to ±1.6 at height 1, otherwise the visuals sit off the hinge points. Rotations, sizes, centres of mass and masses stay as they are. The summary comment should record why the spacing is 3.2, so nobody "rounds" it back to 2.

A test should load the "04 - Wood Coaster" track, ride, and find Bridge1. It should take the plank clones under PillarA/PointA and pick the one with the largest x. Then it should assert that the far end of that plank, its local (0, 0, 1), lies within a few units of PillarB/PointB's world position, with no errors logged. The tolerance has to allow for world scale and for some plank sag once physics runs. The test should be loose enough for that but still catch a whole missing span. Any other track or test that assumes pillars at ±2 probably needs a look.